The two red-packet job tests each repeat the same steps to get to a cleared third level: open the level select at page 2, click the third item, and play the drag sequence. Each one also declares the same red bag panel path locally. That duplication makes the tests noisy and brittle. If the way level three is cleared changes, both tests need the same edit. The tests should say "clear level three" once and share the panel path.

Right now both RedPacketAfterAThirdLevelClaimsCoinsAndEnergyAndClosesBackToTheGame and RedPacketInitWithAnotherValueOpensDoublesAndGivesEnergy start the same way. They call OpenLevels(2), click Items + "2" with a 0.2 wait, then Drag(0, 1, 2, 3, 4, 5). Each also declares a local const bag for "Canvas/redBagPanel(Clone)/". The steps and the path are identical, so they are really one idea, "clear level three so the red packet opens", written twice. I'll move the step sequence into Session as ClearLevelThree, next to OpenLevels, and document it as the first clear that opens the red packet. I'm putting it on Session rather than in a private helper in JobTests because it is built only from Session's own calls, so it fits alongside OpenLevels, and other test classes could reuse it later.

The bag path becomes a single class-level const in JobTests. Both tests then read it from there. The assertions stay exactly as they are, so the tests still pin the same behaviour: pass is shown before close/close, close/close appears after the 3-second wait, and the Init 0 path shows unopen. The helper must run the steps in the same order and with the same waits as the inline code, or the timing-sensitive assertions could start to flake.